The validator's bad-node reporting test covers only a few rule kinds today: basic types, enums, arrays, dictionaries and media-effect buckets. It says nothing about polymorphic stat widgets, modifiable values with a buff mode, or value modifiers that require certain fields. Errors in those areas could point at the wrong line and column, or carry the wrong text, and nothing would catch it. I want those three cases covered. Each should report the exact position and message for an unknown widget type, an invalid buff mode, and a missing required node, so that editor diagnostics stay precise.

Validator_ReportsTheBadNode takes a kind, some rules text and an expected "line:col message" string. It maps the kind to a Validatable in a switch: "Enum" goes to GameEnums.ArcType, "Array" to an int array, "Buckets" to MediaEffectBucketsRules.Instance, and anything else falls through to a string-to-int dictionary. The rows cover only simple shapes, so the more structured rules have no position checks. Those are a widget whose Type chooses a subtype, an enum-valued field inside a modifiable value, and a modifier with a required field. A regression in any of their location tracking would go unnoticed.

I'm adding three kinds to the same theory rather than writing separate tests, because the harness already writes the file, runs validation and compares the first diagnostic. "Widget" maps to IShipStatWidgetRules.Instance and needs the Game.Gui.Build.Stats namespace. "Modifiable" maps to ModifiableFloat.Instance and "Modifier" to ValueModifier.Instance, both from Ships.ModifiableValues. The expected positions need care. For the nested widget, the error should land on the inner group at 0:42, not on the outer group. For BuffMode = Wrong it lands at 0:33, on the field name, and the message lists every allowed mode in order: Replace, Add, Subtract, Multiply, Divide, Lerp, ReverseLerp. A missing ValueID has no node of its own, so it reports at the owning node 'V' at 0:0. That row pins down that missing-required errors fall back to the parent's position.

I'm also checking that these rule types really expose static Instance members with the names the switch uses. The widget text includes Type = InlineContainer so that validation goes past type selection and into StatWidgets. The modifier row supplies every other required field, so that ValueID is the only one missing.